The proxy database tests bind fixed TCP ports for the service's HTTP, RTMP and other listeners. When one of those ports is already in use on the machine, or when test runs overlap, the tests fail for reasons unrelated to the code under test. The tests should start the service on ports that are known to be free, so the suite passes reliably on any machine.

Right now the fixture calls Start(18100, 11936). Start derives the other ports from httpPort, passing httpPort + 2 and httpPort - 1900 to the ProxyService constructor. The RTMP-failure test does its own hard-coding: it holds 11937 with a TcpListener and calls Start(18200, 11937). Any of those numbers can already be taken by another process or by a parallel run. When that happens we get spurious failures. In the alarm test, a port that is busy for some other reason can even make the expected WebException show up for the wrong cause. I'll have Start take only the RTMP port and ask ProxyService.FreePort() for each of the three other ports. The fixture also gets its RTMP port from FreePort(). I need to confirm FreePort exists on ProxyService with that name and returns an int.

In the alarm test, rather than asking FreePort for a port and then binding it, I'll bind the TcpListener to port 0 and read the OS-assigned port from LocalEndpoint. That guarantees the listener really holds the port the service then fails to open. Asking FreePort first would leave a gap where the port could be grabbed by something else. The test should still expect WebException from fixture.Start when the RTMP port is occupied. Callers that passed two ports to Start need updating; within these lines that is the fixture constructor and this test.